The survival-mode test checks only that starting from CharacterSelect loads the chosen dimension and starts its first wave. It says nothing about where the hero ends up. The spawn-in cutscene is supposed to bring the hero from the spawn portal to the spawn point. If the hero lands wrong, for example falling into a hole and taking damage before the arena even opens, the test still passes. The test should also cover the hero arriving safely: on the floor and at full health when the first arena opens.

Right now the survival test starts a run from CharacterSelect and waits for the first wave. It asserts that the wave's dimension matches the selected one and that the wave's camera block exists in the active scene. Then it switches back to the main menu. The hero's arrival through the spawn-in cutscene is never checked, so a bad landing goes unnoticed. Falling through a hole would be one example.

I'll extend that same test rather than add a new one, because the setup of fresh run, player, and dimension selection is already there. After the block assertion, I wait until the SurvivalContext's Manager reports IsInArena, with a 30 timeout, and include _game.Output in the failure message. Waiting for the arena to open is better than a fixed delay, since the cutscene length can vary. Once the arena is open, I look up the host's hero on the game thread using Scene2d.Active.GetPlayer(PlayerManager.Singleton.NetworkedHostPlayer) and cast it to Player, which needs the Paris.Game.Actor using. I return Position.Z, HP and MaxHP as a tuple, so nothing is read from the test thread while the game is mutating it.

The checks are that Z equals exactly 0f, meaning the hero is standing on the floor, and that HP equals MaxHP, meaning no fall damage. The exact equality on Z assumes a grounded actor sits at precisely zero. That probably holds, but I should confirm it. The existing main-menu teardown stays at the end. I also update the class summary and the test name to mention the hero landing.